The file ignore-list dialog is hard to maintain because its names say the wrong thing. The bottom-left button and its context-menu twin are called "delete", but their menu item uses the open-folder image and the Ctrl+F shortcut, and they act on the selected rows. The two list groups are named header/non-header although they hold existing and missing files. The method names and the closing-time flag are misleading in the same way. I want every name in this dialog to describe what it actually does, with no change in behaviour, so the next person reading it is not misled.

The dialog shows the ignore-list table in a ListView with two groups. Rows whose file exists go in the first group and missing ones in the second, as the loop in listAppendCheck and its comment make clear. Yet the fields are called listGroup_Header and listGroup_NonHeader. When the table is written back, addListItem keeps the group membership in a local called rowHeaderOrNot and stores it in _column_Exists. Anyone reading the selection handler sees "if the item is in the Header group, enable OK" and has to work out that this means "the file exists".

The button is worse. buttonDel, delMenuItem and buttonDeleteOnClick suggest that rows get removed. But the menu item gets the _image_Key_Open image and Ctrl+F, and the handler loops over the selected items. It probably opens the containing folder of each one rather than deleting anything. The selection-changed comments also say "enable the delete button". I'll rename all three to buttonOpenFolder, openFolderMenuItem and buttonOpenFolderOnClick. The enabled-sync handler becomes openFolderMenuItemEnabledChangedOnEvent, and those comments get corrected. The loop bound ll becomes count.

The method names are misleading too. listAppendCheck disables the buttons, clears the ListView and refills the list from the table, so fillList says what it does. addListItem adds nothing; it copies each item's checked state, path and group back into the matching DataRow, so storeListChecks fits better. In OnClosing, isChecked is really "something changed, save before closing", so it becomes needsSave. The constructor's summary says it is called when the form loads. In fact it builds the form and wires the button and menu events, so that comment gets rewritten too.

I'm keeping this a pure rename rather than also restructuring things like the two-group approach or the designer code. A rename is easy to review and cannot change behaviour. I am deliberately not touching the ResourceStrings.cld IDs used for control Name and Text. The runtime control names and displayed captions therefore stay the same, and only the C# identifiers move. The addDelContextMenu field name is also not quite right, but I'll leave it for now to keep the scope tight.

Every reference has to move together. That means the field declarations and the designer instantiation. It also means the designer property block, Controls.Add and SetChildIndex, and the context menu's AddRange. The constructor's EnabledChanged and Click wiring, the OnLoad image assignment and the group construction are included as well. So are the selection handler, the save path that calls storeListChecks and then fillList, and the enabled-sync handler. The fields are private and the handlers are private or default-access, so nothing outside should reference them. I'll still search the project to confirm before building.

Behaviour should be identical, so a test should pin down the existing contract. Selecting nothing disables the open-folder button, its menu item and OK. Selecting an item in the existing-files group enables OK. Selecting one in the missing group leaves OK disabled. Clicking either the button or the menu item runs the same handler. Saving writes checked state and existence correctly, so a row in the missing group ends up with _column_Exists false. Closing saves only when needsSave is set.